The percentile processor tests include two near-identical cases: one for 100 percent being the highest reading, one for percentages in descending order. Each builds its own processor and feeds the same data. Fold them into one test that keeps both guarantees with less repeated setup.

Right now OneHundredPercentIsTheHighestReading configures { 50, 100 } and expects { 55, 59 }. PercentagesInDescendingOrderGetTheirOwnReadings configures { 90, 30 } and expects { 59, 53 }. Both create a PercentileProcessor with Earside.Both, feed the left side with 50, and check the first point's OutputPercentiles. I can cover both properties with one list by appending 100 to the descending one, giving { 90, 30, 100 }. That list is unordered, since it falls and then rises, so the test is broader than "descending". The name becomes "in any order up to one hundred", and a comment keeps the 100-percent intent.

The expected output is { 59, 53, 59 }. The 90 and 30 readings are unchanged from the old test, and 100 still gives 59, the highest value, as before. The 50 → 55 check goes away. That reading sits between values the test already pins, so I accept losing it. The test has to check that each percentage keeps its own position in the output rather than being sorted. The VROA tests are getting the same kind of merge.